Every board's program-layout implementation gives its own names to the tuple elements of the interface members. The filter lists variously use Name, Label, Filter, DisplayName or no names at all. StarterFor's second value is variously Message, Status, Note, Summary, or a nullable Note. Callers and readers can't rely on one meaning. These names should be made consistent across all boards, matching what the values actually are.

Today Sys83ProgramLayouts returns (Bundle, Message) from StarterFor, and its ProgramFilters and ImageFilters are lists of unnamed (string, string) pairs. The other boards differ again. Mpu3 calls the first StarterFor element Layout. Mpu4Plasma makes the second element a nullable Note. AceSys1 calls it Status, SplusProgramLayouts calls it Summary, and Adder5 calls it Note. Since an implementation's tuple element names must match the interface's, not all of this can compile against IProgramLayouts. It still misleads anyone reading an implementation. The second value is a machine name, not a free-form message.

I'm settling on (Description, Pattern) for filters and (Bundle, MachineName) for StarterFor everywhere. That probably means the interface declaration too. Renaming is cheaper than wrapping these in new record types, and the shape stays the same for callers that deconstruct positionally. Mpu4Plasma's string? becomes a non-nullable string, so its body needs a look to be sure it never returns null. Callers that read .Message, .Note or similar by name have to be updated. A test should pin down that each board's StarterFor yields a non-empty MachineName.